The startup variable stage builds every connection string (CS_Sekkeisyo, CS_Sagyo, CS_Hyoujyun, CS_User, CS_User_KisoTanka, CS_Gakusyu, CS_Sonota) and Sekkeisyo_FilesPath from the system database's S000 link-table list. Today that mapping is buried inside the stage, right after the real system .mdb is opened, so it can't be checked without real Access files. I want the S000-to-connection mapping to be something a unit test can run against a hand-built S000. The test should confirm each connection gets the right database file and the design folder is kept, because a wrong mapping silently points the program at the wrong data.

Right now the variable stage gets a connection string for the system .mdb, reads the link files into _dsSys with ReadLinkFiles, and then does everything else inline. It builds a dictionary from link-table name (A000_リンクテーブル名) to database file (A011_ファイル_MDB), skipping rows where either is null. A small lambda takes a table holder and returns the Access connection string for that table's KIJUN_TABLE file and PASSWORD, or "" when S000 names no file. It fills the seven CS_* globals from the CT_*_TBL constants and sets Sekkeisyo_FilesPath to the folder of the design database's file. Nothing after ReadLinkFiles needs the real database. However, because it all sits in the same Try block as the file read, a test can only reach it by supplying a real system .mdb and workgroup file.

I plan to move everything after ReadLinkFiles into a public shared method that takes the DataSet_Sys and the mdw path. The stage then reads S000 as before and calls that method before returning True. I am not making ReadLinkFiles mockable or adding a seam around the Access reader. The mapping is pure data-in, globals-out, so passing the data set in directly is the smallest change that a test can reach. The method creates its own SkClasses.Common.Access for building strings. Get_ConnectionString only formats a string, so a second instance costs nothing. The stage keeps its own instance for csSys.

There is also the type of the lambda's parameter. The CT_*_TBL constants return the holder type from DORVEVIA.Maintenance. H2Classes.Model has a class of the same name, Global_Const_TableTaiouhyou, that only derives from it. Written unqualified, the parameter probably binds to the derived class. Passing a constant would then need a narrowing conversion, which either won't compile or fails when called, depending on the project's Option Strict setting; that still needs a look. I'll spell the parameter as the fully qualified DORVEVIA.Maintenance type and leave a comment saying why, so nobody "simplifies" it back.

The edge cases stay as they are. A row with a null name or file is skipped. If two rows share a link name, the later one wins. A table S000 doesn't name gets "" rather than an exception. Sekkeisyo_FilesPath is only assigned when the design table is found, so otherwise it keeps whatever value it had. Any exception from the new method still lands in the stage's Catch and becomes StartupMessage, because the call sits inside the same Try.

Because the method writes shared globals, the test has to snapshot all eight properties first and restore them in a Finally. Otherwise other tests would see its values. Reflection over H2Classes.Model.Global_Variable by property name keeps that short. Its S000 should use link names like T030 and \LINK, file paths under a temp ct_data folder, and an invented mdw name; no file needs to exist, since only strings are built.

The test should check three things. Each CS_* contains the file path for its own table, in order, with the leading backslash stripped from the file name. Sekkeisyo_FilesPath equals the folder. And the call goes through the same shared method the stage uses, so the test covers the real mapping rather than a copy of it. The table names in the test must match the KIJUN_TABLE values of the CT_*_TBL constants; I'll check those before relying on the list.